The field holding the parent's dialog component in ButtonController is named `DialogBlder`, a clipped spelling that is awkward to read and search for. It is one of several misspelled or vague local and field names across the scripts. The field should have a clear, correctly spelled name, and everything the buttons do should behave exactly as it does now.

ButtonController looks up the DialogBuilder component on its parent in Start and keeps it in `DialogBlder`. It then uses that field to open the stage dialog, the worker dialog and the character hint dialog. The abbreviation serves no purpose. I am renaming the field to `DialogBuilder`, the same as its type, as part of a wider cleanup that fixes names like `isCommanData`, `desierdFlags` and `adHeightInPixcel` in other scripts. I considered a different name such as `dialogBuilder`, but matching the type keeps it in line with how DialogBuilder is already referred to around the project.

The one subtle point is `DialogBuilder.StartDialog(DialogBuilder.DIALOG_INDEX_DEFAULT, ButtonValue)` inside OnClickWorkerButton. Once the field and the type share a name, C#'s same-name member rule should bind `StartDialog` to the instance and `DIALOG_INDEX_DEFAULT` to the type, as long as that constant is static. I still need to check that it is, and that nothing else refers to the old field name, for example through serialization or reflection. The field is private, so probably nothing outside this class uses it. A test should confirm that each button click still opens the same dialog as before. It should also confirm that the worker click still stores the VIEW state under "WorkerState" plus ButtonValue.